Rhineland-Palatinate keeps its closing-calculation settings in the same registry area as North Rhine-Westphalia, but when those settings are loaded it gets only a reduced subset. Values that NRW, Bremen and Lower Saxony receive, such as limited fitness for service and reduced service time, are never read for it. The same reads are also written out twice, so the two copies can drift apart. Rhineland-Palatinate should load the full NRW set of values, but it must not be treated as an NRW/Lower Saxony state where that distinction matters elsewhere.

Right now the Select over the federal state sends Bremen, Niedersachsen and NRW into one branch that reads everything from HKEY_CURRENT_USER under REGKEYNRW. That covers Bemessungsgrenze, the Mehrbetrag and Prozentsatz values and, inside a conditional block, BegrenztDienstfaehig and ReduzierteDienstzeit. The branch then sets mNRWNDS to True. RheinlandPfalz has its own case that reads from the same REGKEYNRW key, but only Bemessungsgrenze, Mehrbetrag1 and 2, Prozentsatz1 to 4, Teilzeit and ReduzierteArbeitszeit. It also copies mMehrbetrag2 into mMehrbetrag3. So the storage location is shared while the set of values loaded is not, and anything the NRW branch gains later never reaches Rhineland-Palatinate.

The cause is plain duplication. The Rhineland-Palatinate case is a hand-trimmed copy of the NRW reads. The simplest fix that keeps them in step is to add RheinlandPfalz to the existing case label and delete the separate case. The comment saying its values live with NRW's moves along with it. I could instead add the missing reads to the Rhineland-Palatinate case. That would leave two parallel blocks to maintain, which is exactly the problem, so I'm not going that way.

The one thing Rhineland-Palatinate must not inherit is mNRWNDS = True. Judging by its name and its comment, that flag marks NRW/Lower Saxony-specific behaviour elsewhere, and Rhineland-Palatinate never set it before. I guard the assignment with a check that Allgemein.Schalter.Bundesland is not RheinlandPfalz and update the comment to match. I expect that property is what the Select switches on, but I should confirm that before relying on it inside the branch. An alternative is a separate case that runs the shared reads through a helper and sets the flag only for the other three. That is more restructuring than a one-line exception is worth here.

Edge cases. The shared branch assigns mNRWNDS only when it is True and never sets it to False. For Rhineland-Palatinate the flag keeps whatever value it had before the Select, so I need to check that it starts out False. I also need to check whether the conditional block holding BegrenztDienstfaehig and ReduzierteDienstzeit depends on the state, and whether it makes sense for Rhineland-Palatinate. The old case set mMehrbetrag3 = mMehrbetrag2 and read Teilzeit and ReduzierteArbeitszeit from REGKEYNRW. The middle of the shared branch still needs a look to see whether it does the same, because Rhineland-Palatinate now gets whatever the shared branch does for those fields. If it differs, that change in results has to be intended rather than accidental.

Beyond this file, I should search for every use of mNRWNDS and for any other place that special-cases RheinlandPfalz. If settings dialogs or save routines write Rhineland-Palatinate values to the NRW key, they need to cover the newly read fields too. Otherwise those fields will simply come back empty.

A test should set the state to RheinlandPfalz, seed the REGKEYNRW values and check several things. The additional fields such as BegrenztDienstfaehig and ReduzierteDienstzeit must now be populated where the shared condition holds. The old fields must keep their values, including mMehrbetrag3. mNRWNDS must stay False. The same test run for Bremen, Niedersachsen and NRW should confirm that mNRWNDS is still True and that their loaded values are unchanged.